In SceneFive, the random choice stored in GameManager.Instance.i never comes up as 16, so whatever the game shows for that case never appears, even though the remapping logic already expects 16. Every intended value, including the one reached through 16, should be able to appear.

Today the scene draws GameManager.Instance.i with the integer overload of UnityEngine.Random.Range(0, 16). That overload excludes its upper bound, so only 0–15 are produced. The following condition checks for 4, 9, 15 and 16 and remaps them, but the 16 part can never fire. The comment even admits that 16 never occurs. The cause is just the bound being one too low. I prefer raising the bound to 17 over deleting the 16 check, because the remap branch already handles 16, and by the updated comment it should turn into 17. Removing the check would drop a case instead of enabling it.

I will update the comment to say that 0–16 are drawn and that 16 becomes 17. One thing still needs a look: whatever later reads i, such as arrays of sprites or questions on GameManager, must accept 17 as a valid index. A test should draw many times and check two things: after remapping, i is never 4, 9, 15 or 16, and 17 does appear.